The folder browser trips up in several everyday cases. Opening it on a folder such as C:\Users\Public, or on any path under C:\Users that is not one of the listed user folders, searches the wrong part of the tree. The "Pictures" entry opens the shared pictures folder instead of the user's own. A drive that is not ready, such as an empty network share, can break the drive list. Selecting an unreadable or vanished folder, or creating a folder where writing is not allowed, fails without a clear message. The browser should show an error and keep working in each case.

When an initial directory exists, the browser picks the subtree to search with a fixed test: a path beginning with "C:\Users\" goes to userNode, and everything else goes to mainNodeDrives. That is wrong both ways. A path like C:\Users\Public\Documents is sent to the user folder list, where no entry leads to it. A user profile kept on another drive, or reached through a redirected folder, is sent to the drive list even though a user folder entry covers it. The real question is whether the path lies inside one of the folders that userNode lists. Each of those items carries its folder path in Tag, so I will route to userNode only when the path starts with one of those tags. I am not inventing a second list of user paths, because it would drift from the tree. This assumes every child of userNode is a TreeViewItem with a string Tag. I still need to confirm that where the node is built, because a null tag would make StartsWith throw.

The Pictures item is set from SpecialFolder.CommonPictures, the shared folder for all users. The other entries are meant to be the user's own folders, and the routing above now depends on those tags, so this one has to be SpecialFolder.MyPictures.

In the drive list, every drive type except CD and removable reads VolumeLabel. A fixed drive, or more likely a network or unknown drive, that is not ready throws when its label is read, and that would probably break the whole drive list. Checking d.IsReady before the label fixes this. A drive that is not ready keeps the short type text set in the switch, the same as CD and removable drives already do. The comment needs updating to say so.

showFiles builds a DirectoryInfo and calls GetFiles with no protection. A folder with no read permission, or one deleted since the tree was filled, throws out of the selection handler. I will wrap the listing in a try block and show the exception message in a MessageBox titled "Error". listView1 is already cleared before the try, so after a failure the list is simply empty. That is the right signal that nothing could be read.

Creating a new folder has the same weakness. Directory.CreateDirectory fails in a write-protected folder, with an invalid name, and in similar cases. There I will show the error and return immediately, so that insertSubDirsIntoTree is not called and the tree stays as it is. Refreshing after a failed create would hide the problem. Using System.Linq is needed for Cast and Any over ItemCollection.

A test should cover these cases. A path under Documents resolves through userNode. C:\Users\Public and a path on another drive resolve through mainNodeDrives. The Pictures entry points at the user's own pictures folder. A drive that is not ready appears with its type text, and the drive list still builds. Selecting an access-denied folder shows one error and leaves the file list empty. Creating a folder in a read-only location shows an error and leaves the tree and the selection unchanged.